The sale and purchase type lists label each type Local or Inter-State by reading V5. V5 holds the kind of transaction, not the region, so the labels can be wrong. The labels should come from the type's region, V6, where 0 means Local.

Right now the list for master type 14 selects code, Mastertype, name and v5 from master1. It shows "Local" when v5 is 0 and "Inter-State" for any other value. The master save routine documents V5 as the kind of transaction and V6 as the region. So the list is branching on the wrong column. A type whose transaction kind happens to be 0 is shown as Local whatever its region is, and the reverse also happens. The cause is the column choice, not the branch: the zero-versus-nonzero test is still the right rule once it reads v6.

I'll switch both the select and the field read to v6 and keep the same labels and the name ordering. I'll also reword the comment so it names the region. The type-13 list follows the same pattern and needs the same fix, and the MasterConfig doc comment should say which field the lists read. I'm not sure how a NULL v6 is handled, so that needs a look. A test should save a type with V5 nonzero and V6 0 and check that it lists as Local, and the reverse case lists as Inter-State.